When a pending category change is updated without a schedule, the schedule it had before should be dropped. It should also be gone from the saved data file. Otherwise a stale schedule can linger on a category that no longer uses one.

In this test, the pending child of the scheduled category is built with no schedule at all. Because of that, it never exercises a category that had a schedule and then loses it through `update`. The case that matters is an existing pending change, like the one `addNewCategory` rewrites in place through `sameParentCategory.update(...)`, being changed to Always_Block with a null schedule. `update` probably needs a look to confirm it actually clears the field instead of keeping the old one when handed null. The save path should also be checked so it writes no schedule for such a category.

I'm extending the existing round-trip test rather than writing a new one. I build `pending` with a `new Schedule()` and then call `update` with null before the start date is set. The round trip should then pin down that, after reloading, the pending category carries no schedule. The names, block, cid and start date should still survive as before.